When one company's database can't be opened, the scheduler's Start currently logs the error and returns normally. The host then reports a successful start while that company's jobs never load. Start should fail visibly in that case, so operators see a failed start instead of a scheduler quietly running without some of its work.

Today Start in the scheduler service wraps its loading in a catch block. Depending on an earlier condition, it either handles the exception in that branch or calls logger.LogError with the method's full name, and then it stops. Nothing propagates, so callers see Start succeed. That is the cause: a missing company database becomes only a log line, and the host counts the scheduler as started with that company's jobs absent. I'll keep the logging and rethrow with a bare throw after it, so the original exception and stack trace reach the caller. I'm not wrapping it in a new exception type. I should still check whether the other branch of that condition is meant to swallow anything and how the host reacts when Start throws.

The test builds a master database with a single company row pointing at a nonexistent database, t14f_missing. It builds the host through Program.BuildHost with PostgreSql settings and WebMonitorPort=0, resolves ISchedule, and asserts that Start throws. I'm using ThrowsAnyAsync because the exact exception type coming from the database layer probably varies.